When a DUT has a TEST_FAIL row, the MES upload reports the error_string of the row before it, not the failing row's own code. If the failing row is first, the upload errors out instead of reporting FAIL. The failing row's code should be reported in both cases.

Right now the upload path runs FindIndex over dbItemAlgoResults to find the first entry whose result is TEST_FAIL. It then reads error_string from dbItemAlgoResults[i - 1]. When a passing row precedes the failure, MES gets the passing row's code with result FAIL, which is misleading. When the failure sits at index 0, i - 1 is -1, the indexer throws, and the catch reports ERR_EXECPTION, so nothing gets uploaded. The comment above the lookup even describes the "entry just before it" behaviour. Indexing at i fixes both cases. I'll also reword that comment and drop the note about the index-0 throw.

In the plugin test I'll extend the existing PASS scenario. First I add a TEST_FAIL station row after the passing one and assert that error_string equals the TEST_FAIL code and result is FAIL. Then I clear ItemAlgoResults, add only the failing row, and assert the same pair. That pins the first-row case, which used to throw.